When sending an SMS, the system needs to know whether any SMS account is enabled, so it can decide whether long messages are split at 70 characters. Today the SMS settings can only be read as a raw list. A yes/no answer is needed for whether an enabled account exists.

The SMS settings data access class has only one read method. It returns a reader over SMS_LOGINID, SMS_LOGINPWD, SMS_TYPE and SMS_ENABLE for every SMS_SETTING row. The business layer now needs a plain "on"/"off" switch for splitting long SMS content, depending on whether an enabled account exists. I could have the BLL walk that reader and check SMS_ENABLE itself. That puts the filtering in the wrong layer, and the reader also has to be closed. A count query is smaller and easier to get right.

I'll add IsEnabledAccount. It runs SELECT COUNT(*) … WHERE SMS_ENABLE = 1 through database.LoadData into a DataTable. It returns true only if the table is non-null, has a row, and the count converts to a value above zero. That way an empty or missing result counts as "off" and does not throw. The BLL wrapper turns the bool into "on"/"off".

A test should check three cases:
- no SMS_SETTING rows gives false
- only disabled rows gives false
- at least one row with SMS_ENABLE = 1 gives true